When the device–camera link editor saves its list after Apply, a failed write to the properties file goes unnoticed. Nothing is shown, and Apply still turns off as though the save worked, so the user thinks the links are stored when they are not. A failed save should be reported, and Apply should stay available so the user can try again.

Right now SaveDevicesCamerasLinkProperties is void. It calls CDevicesCamerasLink.WriteDevicesCamerasLinkPropertiesFile with Application.StartupPath and passes _ErrObj by ref, then discards the result. After that the Apply handler sets btnApply.Enabled = false no matter what happened. On failure it probably fills _ErrObj with the cause. I'll make the save method return that success flag. On failure it will show _ErrObj in a MessageBox with an error icon and the form's caption. Apply will then take its enabled state from the negation of the result.

I'm keeping the message inside the save method rather than in the caller because that is where _ErrObj lives. I still need to check whether any other caller of SaveDevicesCamerasLinkProperties exists and whether it should react to the result. I'm also assuming _ErrObj is non-null whenever the write returns false. That assumption deserves a look in WriteDevicesCamerasLinkPropertiesFile. A test should make the write fail, for example by leaving the file read-only. It should then assert that an error dialog appears and that Apply stays enabled. On a successful write, Apply should end up disabled.